Buildings' online gold skips their first payout. A building whose next generation time is still unset only gets a schedule the first time it is seen and pays nothing until a full period later, so new buildings earn late. Gold should be counted from when the building was made, with no lost first payment. Separately, the shop notification flag keeps its own cached copy, which can disagree with the stored per-world value.

In the update loop, each entity's softCurrencyGenerator is skipped while Time.time is below nextSoftCurrGenTime. Once that time passes, Earn runs only when nextSoftCurrGenTime is above 0. A generator still at 0 is simply given Time.time + softCurrencyGenPeriod and earns nothing. That silently drops one payout per building. I could seed the time when an entity first shows up, but that keeps the "first seen" rule I want to get rid of. So I'll make every due generator earn and then reschedule. A generator left at 0 pays on its first tick. One whose time is set when the building is made pays a period after creation. Whether creation code really sets that time still needs a look. I'll update the header comment to say "made" to match. Because earned now turns true in more cases, the couldPurchase check after the loop can raise the shop notification sooner, and that is intended.

HasNewItemInShop keeps a hasNewItemInShop field that only mirrors what it writes through gameDataContext.SetValue("shopNotification", …). I'll make it set-only and drop the field, so the stored value is the only truth. Any readers of the getter elsewhere need checking first. Tests should pin down three things. A generator at 0 earns on its first update. One with a future time does not. After earning, the next time equals Time.time plus the period.